The unit of work exposes a repository property for every table, but its constructor only stores the database context, so those properties are probably left null. Any service that goes through the unit of work to reach tenants, campaigns, templates, workflows and so on would then fail with a null reference as soon as it tries a query. Every repository should be ready to use once the unit of work is built, and all should work against the same context so changes save together. Claimed campaign records are now in the database context and also need a repository here.

Right now the UnitOfWork constructor takes the ApplicationDbContext and assigns it to dBContext, and that is all. The class declares a long list of IRepository properties with public getters and setters, such as Tenant, Campaign, Template, WorkFlow and CustomFields. I need to check whether anything else assigns those setters, but most likely nothing does, so callers get null. The context already has a DbSet for ClaimedCampaign alongside the other campaign sets, and the unit of work has no way to reach it yet.

I will build each repository in the constructor with new Repository<TEntity, TKey>(dB), handing every one the same context instance. That keeps one change tracker per unit of work, so a single save covers edits made through several repositories. Registering each repository in the container and injecting them would also work, but it would spread the same wiring across the DI setup and make it easier for a repository to end up on a different scope than the context. Creating them lazily on first access would avoid a few allocations, but the repositories are thin wrappers, so eager construction is simpler. The key type passed to each repository has to match its property's declared type: string for ApplicationUser and UserRoles, Guid for Tenant and RefreshToken, int for TemplateCategory, Settings, CampaignAudience and the custom field tables, and long for the rest. I will add a ClaimedCampaign property typed IRepository<ClaimedCampaign, long> and construct it the same way. Its key type is a long, which I still need to confirm against the entity.

A test should build a UnitOfWork over an in-memory or test context and check two things: every repository property is non-null, and each one reads from and writes to the shared context. It should also add a ClaimedCampaign through its repository, save once, and read the record back.